On the import screens (for example "Consommation d'UO"), a successful import never marks the screen's step as done. The step should count as validated once no import is in error. Separately, under Mono the Parcourir, Enregistrer and Annuler buttons do not follow the path box when it is resized or a button is hidden. They should stay placed just after it.

Today the import handler in this control runs MethodeImport, writes the HTML report when there is a control dataset and a report file name, and then refreshes. Nothing records that the screen's step is complete, so the step stays unvalidated even when every file imported cleanly. The fix is to check, after the report is written, that the current file's ImportOK is true and that FichierImportSrv.VerifImportToutOk reports no import left in failure. Only then do I call EtapeSrv.ValiderEtape on EtapeEnCours. Checking just the current file isn't enough, because another file on the same screen may still be in error. The _dsControle null check has to stay, since it can be null. A test should check both cases: the step is not validated while any import fails, and it is validated once all succeed.

For layout, anchoring under Mono does not reposition a hidden button. Rather than rely on anchors, I override OnLayout. After calling the base, it places btnParcourir right after txtChemin, then btnEnregistrer and btnAnnuler each after the previous one. Chaining them this way keeps the spacing right even when one of them is invisible.